The import in the data grid's import UI no longer builds against the document service: its check-out and check-in calls pass their conflicts arguments the wrong way. Drawings still need to be checked out before import and checked back in afterwards, as they are today.

Before editing a drawing, the import calls docService.CheckOut with a conflicts variable and then records drawing.Guid in checkedoutList, which is later used to decide on check-in. After saving, it calls docService.CheckIn with checkinConflicts inside a try block, so a failed check-in is logged without cancelling the import. Both calls pass conflicts with ref. That only compiles if the service declares those parameters as ref. The service probably now declares them as out, which makes the callee set the value, and these two call sites fail to build. The fix is to pass both with out. I would not add wrappers or change the service, since the conflicts are not read after either call.

Switching to out means any value given to conflicts or checkinConflicts before the call is no longer needed. I still need to look at where they are declared. The comment saying conflicts is passed by reference is still accurate, because out is also by reference. Nothing else in the flow changes: checkedoutList, the check-in decision and the catch that logs failures stay the same. A test should confirm that an import on a project using the document service still checks each touched drawing out and back in, and that a failing CheckIn is only logged.